Threat trees can't be built from the main form's tree view. Right-clicking a threat tree or one of its nodes does nothing, so there is no way to add child nodes of each kind or delete a node. Users need to build and prune attack trees directly in the GUI, and tests need to drive this from the main form.

Today the main form builds its menus, loads the config settings, calls ApplyAutoSave and then NewFile, but it has no context menu for threat trees. I plan a separate ContextMenu class that holds a reference to the form and hooks the Tree's MouseUp. On a right click over a tree or node, it selects that node so the property grid shows it. It offers a "New" item per node kind, plus Delete for nodes only. Keeping this in its own class keeps the already large form small. The form only has to create the menu and expose it through a read-only ThreatTreeMenu property, so tests can call PerformClick on its items.

I construct it just before NewFile, once the Tree exists, so the MouseUp hook is in place before any document loads. The menu relies on the node-side fixes. Dropping and adding must first remove a node from its old place, CanAccept must refuse a node's own ancestor, new child nodes must take the tree's initial DREAD, and loading must add nodes through _Children so they get hooked.

Tests should pin down four things. The menu must build a nested tree. DREAD must propagate to new child nodes. A drop must move a node and refuse its own ancestor. Delete must remove a node together with its subtree from the view.